Orders can be accepted in two ways: by a user in the order detail window, or automatically from the main window. Only manual acceptance passes the order to the configured POS integration (SambaPOS or JaldeTor) and prints it when AutoPrint is on. An order accepted automatically is stored as accepted on the server but never reaches the POS and never prints, so the kitchen can miss it. Every accepted order should get the same follow-up, however it was accepted. A POS failure should still be shown and logged without undoing the acceptance.

Right now the accept callback in OrderDetailScreen does all the follow-up inline, after the server confirms acceptance with ErrorCode 0. It reads AppSettings.Current. If the integration type is SambaPos or JaldeTor and the matching settings string is set, it deserializes the settings DTO, builds the integration and calls CreateOrder(_order). A non-zero result shows a popup and logs the message. Then, if AutoPrint is on, it prints through LinePrintService when PosPrinter is set, or otherwise through PrintService with the configured template source. It sets _isPrinted only if printing did not throw. After that it refreshes the pending and processed lists. Because this logic sits inside the screen, MainScreen's automatic acceptance has nothing to call, so those orders skip the POS and printing entirely.

I want one place both paths can call. I'll lift the block as-is into a static AcceptedOrderService.PassOnAndPrint(OrderDTO) that returns whether it printed. The screen then does _isPrinted |= the result. The |= keeps the old meaning: success marks the order printed, and a failure never clears a flag that was already true. Another option is to have MainScreen open or drive an OrderDetailScreen to accept for it. That ties a background path to a window and to the single OrderDetailScreenInstance, so I'd rather not. Copying the block into MainScreen would just make the two paths drift apart. A static class fits, because everything it needs comes from AppSettings.Current, Program and the order itself.

The _sambaPosPosIntegration field only existed to hold the integration during this call. It becomes a local inside the service, and the field goes away. The comments about not rolling back acceptance on POS failure, and about confirmation on close after a failed auto-print, move with the code, since the behaviour is the same. The screen's using directives for Newtonsoft and the POS integration namespaces may become unused, which still needs a look.

On the MainScreen side, the auto-accept path must call the service only after the server reports success, mirroring the detail screen. Otherwise a rejected accept would still send an order to the POS. Polling can see the same pending order again before the accept response comes back. So I'll track orders whose automatic acceptance is still in flight in a HashSet<int>, so that one order is never accepted, sent or printed twice. The service also rebuilds the integration from settings on every call. That means a settings change takes effect on the next acceptance, which matters now that MainScreen is also getting a settings button.

Tests should check that an automatically accepted order reaches the configured integration and prints when AutoPrint is on. They should check that it is neither sent nor printed when the server's accept fails, and that one pending order seen over several polls is handled only once. For the manual path, they should confirm that printing still follows the PosPrinter choice, and that a print failure leaves the order unmarked as printed so closing still asks for confirmation.